The TAU code generation for the RL78G1F device has two places where the local variables have meaningless names like num, num2, num3 and num4. One is the block that works out the channel divisor tags. The other is the square-wave width routine that picks a TDR value and scores its error. The comments already explain the arithmetic, but the code does not read the same way, so checking the clamping and error logic is slower than it should be. Please give these locals names that say what they hold. The generated output and the choice of TDR value must not change.

There are two spots to clean up. The first is in the tag generation. When no line is allocated, it takes the first clock line's NowMValue, treats an empty list or a negative value as 0, and stores the result in num. That value then drives both TAU_CHANNEL_DIVISOR, as 2 to the power of num, and TAU_CHANNEL_DIVISOR_DES through GetDivisorTag. The second is the square-width routine. It turns the entered width into seconds (num), sets a ceiling of 65535 (num2), and computes a rounded count minus one (num3). It clamps that count to 1..65535, computes the absolute gap between (num3 + 1) / dividedclock and the requested width (num4), and keeps the candidate if that gap beats cs.ErrorPercent.

Nothing here is broken. The problem is only readability. The comments say "width in seconds", "TDR", "error in seconds", but the reader has to map each num back to its meaning by hand. So I'm renaming: num becomes mValue in the divisor block. In the width routine, num becomes widthInSeconds, num2 becomes maxTdrValue, num3 becomes tdrValue and num4 becomes widthError. These names follow the comments directly. I'm keeping the 65535 ceiling as a local rather than hoisting it to a class constant, because it is used only here and the goal is a rename, not a restructure. I'm also leaving the misnamed fields cs.ErrorPercent and cs.AllockKValue alone. Their names are misleading, since the comment says the error is in seconds, not a percentage. But they belong to another type and probably have other users, so renaming them would spread well beyond this change.

There is one small simplification I want to make. The explicit (double) cast on (tdrValue + 1) looks redundant if dividedclock is already a double, which its use as a clock rate in a floating-point error comparison suggests. I need to confirm its declared type before dropping the cast. If it were an int, the division would become integer division and quietly change which TDR wins. If I can't confirm it, the cast stays.

The edge cases are unchanged and worth keeping in mind while renaming. A width too short for the clock clamps tdrValue to 1. A width too long clamps it to 65535. Either way the clamped value yields a large error rather than a wrapped one. In the divisor block, an empty NowLinelist or a negative M still gives mValue 0 and divisor 1. Nothing else in the project should need changes, because all the renamed names are locals.

A test should pin down the behaviour, not the names. A 100 us width at 8 MHz should select TDR 799. Out-of-range widths should clamp to 1 and to 65535. With no allocated line, TAU_CHANNEL_DIVISOR should be "1" when the list is empty or M is negative.